Sector-versus-circle and rectangle hit tests sometimes give wrong answers. A circle far outside a sector's half-angle can still register as hit, and rectangles with a fractional size get a slightly too small bounding circle, so some real hits are rejected early. Both checks should follow the geometry exactly.

In the sector check, the circle's perpendicular offset from the sector edge is estimated as the sine of the overshoot angle dAngle (curAngle minus halfAngle, in degrees, converted with 57.29578) times Distance, and the test fails when that exceeds circleRadius. Sine peaks at 90° and falls after that, so a large overshoot produces a small offset and the circle passes as a hit. I will cap the angle at 90° with Mathf.Min so the offset never falls as the overshoot grows, and at 90° or more it equals the full Distance. That is simpler than reworking the check into vector projections, and for overshoots below 90° the result does not change. A test should place a circle well past the sector edge, beyond 90° of overshoot, and confirm it misses, and also cover a hit just inside the edge.

In the rectangle check, the cheap reject builds a Cricle2D with radius (int)br. Casting truncates, so for sizes like 3 by 2 the radius 2.5 becomes 2 and valid overlaps get rejected. I will pass br as a float. This probably depends on the Cricle2D constructor accepting a float radius, which still needs checking. A test should use odd or fractional dimensions with the target just inside the true bounding radius.